The trial-balance opening-balance upload reads its CSV by splitting naively on commas, so a quoted cell containing a comma (such as a formatted amount or an account name) is torn into extra columns. It should parse rows the same dependable way as the other uploads.

Right now the opening-balance upload endpoint opens a StreamReader over file?.OpenReadStream(), falling back to Stream.Null, and reads it all into Content. A missing file therefore becomes an empty string. The fixed-asset import and the payables opening import carry the same two lines. I'll lift that into one internal helper on the partial GeneralLedgerApi class, ReadTextAsync, keeping the Stream.Null fallback so the empty-file behaviour stays as it is, and call it from all three endpoints.

The real defect is in OpeningBalanceBatchAppService. It splits Content on '\n', trims each line, drops blank ones, then splits on ',' and strips quotes from each cell. A quoted "1,000.00" or "Cash, petty" ends up shifted across columns. I'll hand this to a shared row reader, CsvRows.Read, instead of patching the split inline. I still need to check that it accepts null content and handles CRLF. Tests should cover: a quoted cell with a comma stays one cell, blank lines are still skipped, row numbers in error messages still count from 1, and a request with no file still arrives as empty content.